The reward and skill factory methods in the Fairy class are cluttered and partly misleading. Almost every one builds its result into a throwaway local named `reward` or `skill` and returns it on the next line. Several locals are also misnamed. In the mana reward the `Mana` value is held in a variable called `gold`. The skill factories pass values named `hitCount`, `multiplier`, `percentOfHP` and `damageReturnRate`, names that don't describe what those numbers mean to DeadlyChop, SongOfSpirits, RagingPower and GoldSteel. Please tidy these methods so each name says what it holds and each return is direct. Gameplay must not change at all.

Each reward or skill factory in Fairy follows the same pattern. It constructs a `FairyGift` around a reward or `FairySkill`, stores it in a local, and returns that local right away; the reward factories and `GlareBloom` first fetch a wallet or attacker from `services`. `GetFairyInterval` does the same with a `TimeSpan` of 180 seconds. The locals add nothing: they aren't inspected, logged or reused. They only make each method a line longer and make them harder to scan side by side.

The naming is the more serious problem. In `ManaRewardWithVideo` the `Mana` instance is called `gold`, which invites a misreading next to the real gold rewards above it. In `RagingPower`, the 40 passed to `SkillTypes.RagingPower` is called `percentOfHP`, apparently copied from `CureEtoile`. For `DeadlyChop`, `SongOfSpirits` and `GoldSteel` the names `hitCount`, `multiplier` and `damageReturnRate` don't read as what those skills do. I'll use `chance`, `increase`, `increase` and `goldRate`. I should confirm these against the constructor parameter names in `SkillTypes` before settling on them, since the point is for the call site to agree with the callee.

I'm only renaming locals and inlining returns. I am not folding the literal values straight into the constructor calls. Keeping `var chance = 5;` and similar lines leaves a labelled constant at the call site, which works as documentation for a magic number. Inlining `5` into `DeadlyChop(skillDuration, 5)` would throw that label away. For the same reason I'm leaving `skillDuration`, `duration`, `interval` and `percentOfHP` in `CureEtoile` alone, since they already describe their values. I'm also not hoisting the repeated `services.GetService` casts into fields. That would change when services are resolved, and this pass is meant to be purely cosmetic.

The edge cases are all about keeping behaviour identical. Every literal stays the same: 180 seconds, the ×10 gold multiplier, drop counts 20 and 40, the "FAIRY" and "FAIRY_VIDEO" tags, 1 and 5 free diamonds, 1 rune, the mana fallback of 3, 10-second durations, the 0.1-second GlareBloom interval, and the 5 / 100 / 20 / 40 / 0.1 skill values. The boolean second argument to each `FairyGift`, which separates video from non-video gifts, must stay exactly as it is. In `GlareBloom`, `tapAttacker.Damage.Value` is still read when the gift is built, so the snapshot timing doesn't move.

Nothing outside this file needs to change. All the renamed identifiers are method-local, so no callers are affected. `DiamondRewardWithVideo` spans two lines, so the direct return has to keep its continuation line intact.

There is no new behaviour to test. Existing coverage, if any, should still pass untouched. The useful check is that each factory still yields a `FairyGift` with the same inner reward type, the same amounts and tags, and the same video flag as before. The two most important cases are `ManaRewardWithVideo` returning a `Rewards.Mana` built from the computed amount, and each skill factory passing its numeric value through to the matching `SkillTypes` constructor unchanged.